The avatar model setup scales characters by tribe, and it looks up ORIGIN and COSSET in CpDefine.TRIBE. The project's shared tribe enum, EnumDefine.TRIBE, is where the rest of the tribes live (GALKA, MITHRA and others) and does not list ORIGIN or COSSET. The tribe check should use that single shared definition so the two sets of tribe values cannot drift apart.

The code turns the character 180° around Y so it faces the camera. It then sets localScale by tribe: 200 for ORIGIN, 300 for COSSET, and 250 for everything else. The comparison is done by casting CpDefine.TRIBE values to int and checking them against model.AvatarInfo.Tribe. The shared enum already covers the original races ending with MITHRA, so I'll add ORIGIN and COSSET after MITHRA and point both comparisons at EnumDefine.TRIBE.

Placement matters because the check compares integers. Appending after MITHRA leaves every existing value where it is, but ORIGIN and COSSET only get the right numbers if the ints stored in AvatarInfo.Tribe for those tribes match the new positions. I need to confirm that against the CpDefine values and against whatever fills in Tribe. I also need to find any other references to CpDefine.TRIBE before retiring it. A test should check that an ORIGIN avatar gets scale 200, a COSSET avatar gets 300, and a MITHRA avatar still gets 250.